The aggregator's tests cover the primary skimmer connection but say nothing about two other ways of feeding it. One is a secondary skimmer that connects alongside the primary. The other is the "combine skimmers" mode, where the aggregator signs on as a combiner using a callsign, a grid square and band checkboxes that the user fills in.

We want tests that show:
- a secondary skimmer reports its status and SETT line,
- its band range is merged into the band limits posted to RBN,
- its spots reach the traffic list,
- it disconnects cleanly,
- combine mode builds its sign-on message and frequency bands from the tab's settings.

The existing tests drive the form through FormHost against FakeSkimmer and FakeRbn. They cover the primary skimmer path only. Two behaviours have no coverage. The first is the secondary skimmer reached through textBox1Port and buttonSkim1Connect. The second is the combine-skimmers tab. Both probably merge into the same reporting pipeline, so a regression would quietly corrupt the band limits or spots sent to RBN.

For the secondary skimmer, I connect it first and wait until labelSecSkim1Sett shows its SETT line. At that point labelSkim1Status should read "Connected". Then I connect the primary, using the existing SkimmerServer helper. The first id.php post must contain bandLimits as one sorted, comma-joined string: 7000.0-7100.0,14000.0-14100.0,21000.0-21150.0. The 14000-14100 range comes from the FakeRbn reply, and the 21000.0-21150.0 range comes from the secondary, so a correct string proves the ranges were merged rather than overwritten. Next I send a 21025.0 spot from the secondary and expect it in listBoxSkimmerTraffic under the primary's K1ABC-# identity. I match on the line's prefix because the rest of the line is formatting I don't want to pin down. Last, clicking buttonSkim1Disconnect should set the status to "Disconnected" straight away.

For combine mode, the skimmer's greeting is deliberately "Anything at all". That makes the user message come from the tab fields, not from the server's banner. I tick the checkbox, set K9CMB and EN52ab, and tick the 20 m band. After connecting, labelSkmUserMsg should start with the combiner sentence, and labelSkimmerFreqBands should eventually start with "Skimmer frequency band(s): 14000". I use WaitFor wherever the result depends on socket traffic. I assert directly only where the label is probably set synchronously, though the combiner message needs a check on that timing.